When the colour picker opens on an existing colour, as the property grid does, the red, green and blue slider thumbs and the number fields should already show that colour. Nothing checks this today, so a regression could go unnoticed.

The property grid builds a ColorPickerDialog with the current colour, sets both colorNew and colorOld to it, and calls updateValue before showing the dialog. Each RGB channel has a strip (pB_r and its siblings) and a thumb (pB_sliderR, pB_sliderG, pB_sliderB). The thumb's Left should probably be the channel value divided by 255 and scaled to the strip's width, then cut to an int. This work only adds a test to pin that behaviour down. I am not changing the dialog.

I follow the same opening steps the grid uses rather than just calling the constructor, because those are the steps a user actually goes through. Orange (255, 128, 0) covers both ends of the range and one middle value. Red should sit at the full strip width, blue at 0, and green at (int)(128 / 255f * width), which exposes any rounding mismatch. I also check that input_g reads "128" so the text fields stay in step with the thumbs. I read the width from pB_r instead of hard-coding it, so the test survives layout changes. I close the dialog at the end.